The chunk size, 4 MiB, is written out as the bare number 4194304 all over the transfer code: the receive buffer, the sender's read loop, the check of chunks already at the far end, the resume credit, the inspection of partial files, the resume offset check and the hash sidecar sizing. The protocol already defines this size in the wire layer, but these places don't use it. If the size ever changes, some copies will be missed and the sender and receiver will disagree about chunk boundaries. All of these places should follow the one protocol value, with no change in behaviour today.

The chunk size already has a home in `Wire.MaxChunk`, next to the other framing helpers such as `Wire.Sha256`. This file ignores it and spells 4194304 out again and again. On the receive side it sizes the reusable payload buffer as 60 plus 4194304. The sender allocates its read buffer with it, and uses it to reread and compare chunks the far end says it has and to size each outgoing read. The resume logic uses it to credit bytes already on disk, to count good chunks in a part file, to seek to and rehash the last counted chunk, to reject a resume offset that is not chunk-aligned, to decide whether a file needs a hash sidecar at all, and to truncate that sidecar to one 32-byte hash per whole chunk before the offset.

These uses depend on one another. The sidecar length, the alignment check and the good-chunk count only agree if they all divide by the same number the sender used to cut the file. A literal repeated a dozen times is easy to miss in one spot when the size is tuned, and a single stale copy would quietly break resume. I'll use `Wire.MaxChunk` everywhere rather than add a private constant in this class. The value is part of the protocol that both peers must share, so it belongs with the wire definitions.

Before switching, I need to confirm that `Wire.MaxChunk` is an `int` and equals 4194304. It is passed as a count to `ReadFull`, used as a `byte[]` length and compared with the `int` result of a read, so a `long` would not fit those uses unchanged. Because it must equal today's literal, behaviour stays exactly the same.

Overflow matters where the old code leaned on a literal suffix or a cast. The resume credit multiplied by `4194304L` to stay in 64-bit arithmetic, so the replacement must cast `Wire.MaxChunk` to `long` before multiplying, or a large sidecar count could overflow `int`. The seek already casts `good - 1` to `long` first, so that stays correct. `have / Wire.MaxChunk`, `offset % Wire.MaxChunk` and `offset / Wire.MaxChunk * 32` all mix in a `long` operand and promote on their own. `Math.Min(Wire.MaxChunk, f.s - off)` resolves to the `long` overload and is then cast to `int`, as before. The 60-byte chunk prefix is a separate framing size and I'll leave it as written. The comments still say "4 MiB" and give worked numbers such as 12582912 and a 96-byte sidecar against a 10 MiB part. Those still hold for the current value and can stay as examples.

Nothing else in the file appears to need changing. It would be worth searching the rest of the project for other stray 4194304 literals, because the sending peer's chunking has to match the receiver's.

Tests should show the behaviour is unchanged. A full transfer of a file larger than one chunk should still produce a sidecar holding one hash per completed chunk. A resume after a cut-off partial write should count only whole chunks that have a hash and full data, and should drop the last one if its rehash fails. A start with an offset that is not a multiple of the chunk size should still raise "bad resume offset". A resume credit test with a multi-gigabyte file would check the `long` arithmetic. A useful extra check is to build with a smaller `Wire.MaxChunk` and run the resume tests, to prove every boundary now follows the one value.